This file, like several others in the solution, is cluttered with casts that change nothing, such as upcasts to ToolStripRenderer or NumericUpDown and down-and-up cast chains. They make simple assignments hard to read. The wanted outcome is the same behaviour, written without the noise.

In CreateMenus, both filterMenu and triggerMenu get their Renderer from App.Runtime.ThemedMenuRenderer.Instance through an explicit (ToolStripRenderer) cast. In the numeric value-changed handler, EditingControl is cast to NumericEditingControl, then to NumericUpDown, and only then is Value read. The NumericUpDown step is probably an upcast, since the other file reads .Value from a numeric control directly. That makes it redundant. The ToolStripRenderer cast is probably redundant too if Instance is already a renderer, but I still need to check that, and that it is not a custom conversion. If the casts do no work, removing them changes nothing at runtime.

I will keep the (NumericEditingControl) cast, because EditingControl is typed as a general control. I will also keep the (double) conversion from decimal, because the event takes a double. I am not adding any new behaviour. The check is that the project still builds with no new warnings. The same tidy-up is applied in the other files that change with this one. A test should show that CellNumericupDownValueChanged still receives the column, the row and the value as a double, and that both menus still use the themed renderer.